The inventory entry screen has three bugs. When the grid has been sorted or filtered, deleting a row from it removes a different row from the underlying table. A circulation type with trailing spaces in its cell fails the circulation-type checks, so the row is handled wrongly. A specification such as "*300" or "600*" counts as a dimension string, and the area calculation then throws while converting the empty part. The screen should delete the row the user actually chose, ignore stray spaces in the circulation type, and accept only specifications whose every part has digits.

In the grid's row-deleted handler, the code takes `e.Row.Index` and passes it to `dataTable.Rows.RemoveAt`. That grid index only matches the DataTable index while the grid view is unsorted and unfiltered. Once the user sorts a column, a different data row is removed. The grid row's `DataBoundItem` is a `DataRowView` when the source is a DataTable. Its `Row` is the exact DataRow behind the grid line, so removing that row is correct whatever order the view shows. I could map the index through the DataView instead, but going through the bound item is more direct.

Further down, in the loop over `dgvInventory.Rows`, `theCirculateType` is read again from the "CirculateType" cell with a bare `ToString()`. The comment notes that trailing spaces break the comparisons that follow. Adding `.Trim()` fixes this. It matches how the value is probably read elsewhere. I leave the comparisons themselves alone. A null cell would still throw here. That is not part of this fix, but it is worth a later look.

In the area calculation, the two patterns `^[0-9]*\*[0-9]*$` and `^[0-9]*\*[0-9]*\*[0-9]*$` allow empty parts. Something like "*300" passes the regex, `Split('*')` then yields an empty string, and `Convert.ToDecimal` throws on it. Changing every `*` quantifier to `+` makes each part need at least one digit. Strings such as "*300" then match neither branch and take whatever path the code uses after these branches. I still need to confirm that path is sensible and does not keep a stale Acreage value. The three-part branch only uses the first two parts, and I keep that as it is. The null-specification `ToString()` issue noted in the comment above stays outside this change.

Tests should cover three cases. First, deleting a row from a sorted grid removes the matching DataTable row. Second, a circulation type like "X " (with trailing spaces) behaves the same as "X". Third, specifications "600*300" and "600*300*10" give 0.180000, while "*300", "600*" and "**" do not throw.